In the model preview, Standard materials that have no gloss map come out with the shader's default smoothness instead of the glossiness stored in the file. A brick material saved with glossiness 0.6, for example, does not report 0.6 in `_Glossiness`. Previews should match the stored data, and a test needs to check that.

Separately, the material record and its related enums (blend mode, outline width type, shader type) are private inside the material reader. Other code in the same namespace, tests included, cannot work with them, and it should be able to.

Right now, when the reader applies the standard-shader values from `StandardData`, it checks `TextureIndex3`. If that index is not -1, meaning a gloss texture is present, it sets both `_GlossMapScale` and `_Glossiness`. If the index is -1, it sets neither. So the common case, a Standard material with no gloss map, never gets its stored `Glossiness` onto the material, and the shader keeps its own default. That is backwards. When a gloss map exists, the map scale is what matters. When there is no map, the plain glossiness value is what the shader reads.

The fix is to split the condition. With a gloss texture present, only `_GlossMapScale` is set. Otherwise, only `_Glossiness` is set. I considered setting `_Glossiness` unconditionally and keeping `_GlossMapScale` under the check. That is harmless for Unity's Standard shader, but it keeps writing a value the shader ignores when a map is in use. A clean if/else states the intent better. Metallic handling sits outside this block and I leave it alone.

One edge to keep in mind is that `StandardData` is always allocated, so `Glossiness` defaults to 0 if nothing was read into it. After this change, a Standard material with no gloss texture whose glossiness was never populated would get 0 written to `_Glossiness`, where before it kept the shader default. That is correct if the readers always fill it for standard materials. I still need to look at both the binary path and the VRM JSON path to confirm they do. The `TextureIndex3 == -1` sentinel already means "no texture" throughout the class, so the check itself stays the same.

For accessibility, `MaterialData`, `BlendMode`, `OutlineWidthType` and `ShaderType` are private nested types of `HEOMaterialReader`. One option is to mark them public while they stay nested. That would force every outside user to qualify names through the reader class, and these are plain data types, not reader internals. I would rather lift them to namespace level in `ALVERIX.VketCloudSDK.FileManagement` as public types and leave their members, defaults and doc comments unchanged. Code inside the reader refers to them by simple name, so those references should still resolve once the types sit in the enclosing namespace.

Moving the types out does carry a risk. `BlendMode` and `ShaderType` are generic names. Anything else in this namespace, or any file that imports this namespace alongside UnityEngine or rendering namespaces, could now see an ambiguity. I need to check for existing types with those names in the namespace and for files that import both. The nested classes inside `MaterialData` (`StandardAndAutodesk`, `MToonType`, `UTSType`, `WaterPlane`, `Fur`) stay nested. Because the outer class becomes public, they become reachable too.

A test should build a Standard material that has no gloss texture and a stored glossiness, such as 0.6. It should read the material through the preview and assert that `_Glossiness` equals the stored value, along with the name and shader. A companion case with a gloss texture should check that `_GlossMapScale` is set from the data. The header-and-summary tests that touch the reader should keep passing, which confirms the type move did not disturb how materials are listed.